The PROFIBUS-only list and unit-list methods in the DTM library mark their fieldbus restriction in inconsistent ways. This file uses `DDExportableFieldbusType.Types.PB`, a sibling uses `Types.pb`, and another uses `Types.PaProfibus`. As a result, the DD export does not treat these lists as one PROFIBUS group, and the spellings drift further apart over time. The goal is for every PROFIBUS-specific export method in this file to carry the same fieldbus type value as the rest of the library. That would give the exporter one reliable way to recognise PROFIBUS lists.

In this file, six overrides are tagged with `DDExportableFieldbusType(DDExportableFieldbusType.Types.PB)`. They are `ChannelList`, the Out Scale Unit list, `PA_TB1_SecondaryValue1UnitList`, the Secondary Value 2 list, `PA_TB1_PrimaryValueUnitList` and the Profibus Ident Number selection. Each one also carries `DtmFunctionAttribute` plus `DDExportableList` or `DDExportableUnitList`. The fieldbus attribute is what tells the exporter that a method only applies to PROFIBUS. Sibling classes express the same thing with `Types.pb` and `Types.PaProfibus`. Three spellings for one meaning means anything that filters or groups by this enum has to know all three, or it will silently miss some methods.

The fix is to settle on one member, `Types.Profibus`, and use it in every class that overrides these methods. It is the clearest name, and the other files are moving to it as well. I could leave `PB` in place and map the variants to each other inside the exporter, but that keeps the ambiguity alive. I could also use `PaProfibus`, but that name suggests PA-only, which is narrower than what the attribute is meant to say. So this file switches all six `PB` usages to `Profibus`. The method bodies, the other attributes and the `UsedFunctions` and `UsedVariables` values stay exactly as they are.

There is more to check before the rename is complete. I need to confirm that `Types.Profibus` exists on the `DDExportableFieldbusType` enum, and decide whether `PB`, `pb` and `PaProfibus` get removed or kept as obsolete aliases. If they are removed, every remaining reference in the other library classes has to move too, or the build breaks. I also need a look at the export code, or any serialized output that writes the enum name, because a changed name could alter generated DD files that downstream tooling parses. I should not touch neighbouring concerns such as `DDExportablePlattformType` in this step.

A test should use reflection over the DTM library assemblies. It should assert that every method carrying `DDExportableFieldbusType` for PROFIBUS uses `Types.Profibus`, and that the six overrides here are picked up by the exporter's PROFIBUS filter. An export comparison before and after the rename would confirm that the same set of lists is emitted as PROFIBUS-only.